The monthly out-duty report currently pulls a different kind of break data than the daily out-duty report, so the two give inconsistent out-duty figures. The monthly report should draw on the same out-duty break records as the daily report, in every language variant.

Right now the monthly out-duty branch calls BusinessObject.Select_BreakSummaryReport with the session date range and break kind 1, then binds the result to TeaDailyReportDataSet and loads OutDutyMonthlyReport.rdlc. The comment here says the daily out-duty report passes 3. So the monthly report is probably summarising a different break category, not out-duty at all. The fix is to pass 3 so both reports query the same kind. I'll also rewrite the comment so it no longer describes the two reports as differing. The dataset name TeaDailyReportDataSet is odd for this report, but the rdlc probably expects that name, so I'm leaving it alone.

The Danish report viewer has the same MonthlyOutDutyReport branch with kind 1, so it needs the same change. Other language viewers probably need it too and still need a look. A test should check that for a fixed date range, the monthly out-duty report returns the same out-duty break rows as the daily report over that range. It should also check that no rows of kind 1 appear.